PowerCLI keeps its per-user data in several different base folders. The certificate store uses ApplicationData, others use roaming or local application data. Per-user certificate data should go in the same per-user settings location the rest of the settings use, so everything for a user is kept in one consistent place on each platform.

The certificate store builds USER_DIR from the environment folder service's ApplicationData folder, joined with the "EvteTo/PowerCLI" DIRECTORY. The environment implementations map folders like CommonApplicationData, AllUsersSettings and UserSettings explicitly, the last two through SettingsManager per platform. Other per-user files (usage data, the servers file, the user settings store) are being moved to SpecialFolder.UserSettings. Leaving the certificate store on ApplicationData would split one user's data across two roots. There is also a comment saying unlisted SpecialFolder values throw, so ApplicationData may not even resolve on every platform; that still needs checking. I switch USER_DIR to UserSettings and leave ALL_USERS_DIR on CommonApplicationData. I do not move it to AllUsersSettings, because this change is only about per-user consistency.

One edge case needs thought. Certificates a user saved under the old ApplicationData path will not be found at the new location, and whether to migrate them needs a decision. A test should check that USER_DIR resolves under the platform's UserSettings location, alongside the other per-user files.